The HTTP context wrapper and the code around it are cluttered with noise that makes them hard to read: fully qualified type names where short ones work, a catch block that assigns a variable to itself (which the compiler warns about), throwaway locals, and vague names like IsOne and ex1. I want this tidied so it reads cleanly and builds without that warning, with no change in behaviour.

In HttpContext the base interface and the _boundaries field are spelled with global::Utils even though the short names should work. The ClientInfo getter builds a Parser and a ClientInfo in locals only to return the second, and the output-stream readiness property swallows the NotSupportedException from Length with "can = can". That assignment does nothing: can already holds the null and CanRead result, so an empty catch behaves exactly the same and drops the self-assignment warning. I fold the UA parsing into a single return but keep the global::Utils.UAParser qualification there rather than shortening it too. The comment about reparsing on every access still holds.

Shortening IHttpContext and Boundaries is correct only if they still bind to the same types. That probably comes from a using directive at the top of the file, so I need to check that nothing in HttpService.Utils or HttpService has those names and could shadow them. The same cleanup goes to the sibling files: HttpService.Utils.HttpContext becomes HttpContext in the server's file pump, and the double cast in Handler_Processed reuses the local. IsOne becomes anyExpired, ex1 becomes ex, and the Browse/Media handlers lose their namespace prefix. Nothing here should change runtime behaviour, so a test should pin that down. A non-seekable OutStream must still give the same readiness result, and ClientInfo must still return a fresh parse.